In the LegoDeerSharkAttack node, the field that remembers the entity's draw order during the attack is named just `z`. That reads like a coordinate and hides its purpose. It should get a name that says it holds the original ZIndex restored afterward, with behavior unchanged.

Right now the attack stores `entity.ZIndex` into a private int `z` during setup. It then sets the ZIndex to 1000 so the deer draws on top. In the cleanup path it reparents the entity to `BattleDR.current` and writes `z` back into `entity.ZIndex`. The name `z` is ambiguous. In a 2D node that also tracks `start` and `target` as Vector2 positions, it could easily be taken for a depth coordinate. It doesn't say that it is a saved value meant to be restored.

I'll rename it to `savedZIndex`, which states both what it holds and why. The field is private, so I only need to update its declaration, the assignment at setup and the restore at cleanup. A rename in the editor covers all three. Nothing else in this file or elsewhere should reference it, though a quick search will confirm that. No logic changes, so there's nothing new for a test to pin down beyond the existing behavior: the ZIndex after cleanup still equals the value from before the attack.